The gamepad vibration device code is full of unexplained literal numbers: the motor buffer size, the reinitialise and keep-alive intervals, the message queue's settings, and the in-buffer size for each device command. The same values also repeat in more than one place. The reinitialise interval, for example, is written once as a float and once as a double. This makes the timing and buffer layout hard to read and easy to get out of sync when someone tunes one of them. I want each value named once and used everywhere it applies, with no change in how the device behaves.

Right now the constructor allocates inBuffer with a size of 2, and GetInBufferSize separately returns 2u for SetMotors. OnMotorFrame writes inBuffer[0] and inBuffer[1] for the left and right levels. So the allocation, the reported size and the writes all depend on the same two-motor layout, but nothing ties them together. The reinitialise period is written as 5f in the constructor and 5d in OnMotorFrame. The keep-alive period is 1.5f. The ThreadedMessageQueue is built with 1, 60, 0, false, and the meaning of those arguments is unclear from the call. The Initialize, SetLed and Shutdown in-buffer sizes are also bare literals.

I want to replace each of these with a named constant declared once in the class. The two reinitialise literals become one value, which removes the float/double split. That constant has to work both in the constructor, added to ReInput.realTime, and in OnMotorFrame, added to the double `now`. A float constant of 5 is exact and works in both places, but I still need to check how nextReinitializeTime is declared. The in-buffer size constants must be uint, because GetInBufferSize returns uint. I am keeping the motor buffer allocation and the SetMotors in-size as separate names. I could fold them into one constant, but the buffer is sized for the largest command while the in-size describes one command, so they mean different things even though both are 2 today. For the queue arguments I will name each one by its role. Where I am only probably right about what a parameter does, the name should stay close to the value rather than claim too much.

The comment by the keep-alive assignment still says 1.5 s. I will leave it as is, since the value does not change, but it now has to be kept in step with the constant by hand. No other file uses these literals, so nothing outside this class needs editing.

Every value stays the same, so behaviour must not change. A test should check that the constructor still sends the initialise command, and that keep-alive and reinitialise fire after the same intervals as before. It should also check that GetInBufferSize returns 1, 2, 1 and 0 for the four commands and still throws for an unknown one.